The ordering option on this HelloLog query only takes a single sort key, and that key is boxed as object, so sorting works only when every value compares with the others. Users want to order by several comma-separated fields, of any comparable type. A malformed ordering clause should still fail up front, not later when the stream is enumerated.

Today, when orderby_expression is set, I parse it with DynamicExpression.ParseLambda as a lambda from HelloLog to Object and compile it into odel. Each batch in the stream is then sorted with OrderBy on odel, followed by Take(x.Count()). That lambda yields exactly one key, so a clause listing several keys is not supported. Because the key is an object, OrderBy uses the default comparer on boxed values, which needs all values of that key to compare with each other.

I plan to use the string-based dynamic OrderBy on IQueryable instead, since it accepts a clause of several comma-separated keys and keeps each key's real type. odel becomes a function from IEnumerable<HelloLog> to IEnumerable<HelloLog> that calls AsQueryable().OrderBy(orderby_expression). The call site then becomes odel(x).Take(x.Count()). To keep the early failure, I first run the same OrderBy once on an empty queryable, so a bad clause throws during setup. Tests should cover a single-key sort, a two-key sort where the first key ties, keys of mixed types, and an invalid clause throwing before any enumeration.